The vertical-list window must keep building and placing its scroll area 136 units from the top now that the scroll area's layout offsets are being moved to whole units, so the list lines up on exact pixels. Its call still hands over a fractional literal.

The window sets up its list by calling `_scrollArea.CreateScrollAreaObject` with a vertical direction, `ScrollAreaWidth`, a top offset of `136f`, then `ScrollAreaWidth` and `ScrollAreaHeight`, the window itself and `uiCreator`. The offset is the only float literal there. The scroll area creation is probably being reworked elsewhere to take an integer offset. If so, a float argument will not convert implicitly and this call site stops compiling. The value is a whole number anyway, so writing it as the integer 136 keeps the position the comment describes and leaves it unchanged.

I could add a cast or keep a float overload. But the value is a literal, and nothing fractional is meant, so a plain integer is cleaner. Other call sites of `CreateScrollAreaObject` still need a look for the same float-to-int mismatch. A check should confirm the scroll area still sits at the same vertical position. It should also confirm that the reused item views (`SetReuse(true)`, `UpdateItem`) still scroll as before.